Only the first player exists when a level loads; the others appear later, and in play mode players pop into view instead of appearing through their spawn. Each spawn's player should exist from level load and stay unseen until its spawn brings it in.

Today OnLevelLoaded calls GetPlayer only for PlayerSpawn.ePlayerID.One, because the editor and the HUD use that player's inventory. Any other player is probably created later, on demand, after the level's spawns have run. New players also start with Visible = false. Separately, the moves handler's reset calls SetVisibleScale unconditionally, so a player regains full scale whenever it resets. In play mode that undoes any hidden start. I will loop over Mathf.Max(1, Level.PlayerSpawnCount()) and call GetPlayer for each index. That creates one player per spawn before the spawns place them, and player one still exists in a level with no spawns.

In the creation path I will replace Visible = false with SetHiddenScale(). The player is then present but unseen, and its spawn can scale it in. The reset guard has to match that: SetVisibleScale should run only when a level exists and is not in Play mode. I still need to check that GetPlayer handles an index beyond m_players.Length when a level has more spawns than slots.

Tests should pin down four things. A level with N spawns has N hidden-scale players right after load. A level with zero spawns still yields player one. A reset in Play mode leaves the scale hidden. A reset in the editor restores the visible scale.